The RAM buffer size passed when building Lucene index parts is a bare literal 100 repeated at several call sites across the business-listing indexing code. Tuning it means hunting down each copy. All the builders should share one named default so the value stays consistent.

Right now each place that builds a partitioned Lucene index passes 100 as its last argument. That happens for the name-field index and for the per-type category index in this file, and for a field index in the BusinessIndexBuilder code. The argument is the RAM buffer size in megabytes, but nothing at the call sites says so. The copies can also drift apart if someone changes only one of them. I'll expose a single default on LuceneIndexBuilder, named DefaultRAMBufferSizeMB, and pass it everywhere. LuceneIndexBuilder owns the meaning of that parameter, so a constant there is a better fit than a local constant in each caller or a config setting nobody asked for.

The other arguments stay as they are at each call: the template string, the start index, and 2500000 in the other file. The constant has to equal 100 so indexing memory use does not change. A quick check that the constant is 100 and that the builds still produce the same index parts is enough. I should still search for any remaining literal 100 buffer arguments.